The element-row, node-factory and node-lookup types have been renamed from the Welrator prefix to the Simatic prefix. This handler base still mixes the two: its signatures use the Simatic names while its bodies still use the Welrator ones. It no longer fits the rest of the code and probably no longer compiles. Folder lookups, expanded-row queries and node-factory creation in this handler should use the renamed types, consistent with the sibling handlers and services, so that the OPC UA element handling keeps working.

In this handler base the signatures already use the new names but the bodies do not. FindElemenFolder is declared to return ISimaticInterfaceElementRow, yet it asks the folder's service provider for IWelratorInterfaceElementRow and casts to that. CreateNodeFactory is typed as SimaticElementNodeFactory but constructs a WelratorElementNodeFactory. FindCoreObjectsBrowsable and FindFolder delegate to WelratorElementsNodeService. The expanded-rows helper calls GetService<IWelratorInterfaceElementRow>. The rename has already reached the declarations, so these old references probably no longer resolve.

The fix is to point every body at the Simatic type, not to keep the old names through aliases or wrappers. The sibling handlers and the services class are being moved to ISimaticInterfaceElementRow, SimaticElementNodeFactory and SimaticElementsNodeService in the same way. GetService is keyed by type. If the old interface somehow survived, asking for it would probably return null, and every null-conditional caller would silently do nothing. That affects the null-conditional lookups in particular.

Behaviour otherwise stays the same. The expanded-rows helper still looks up the folder on every call. It still returns null rather than an empty sequence when the element-row service is missing. The WelratorInterfaceNodeTypes parameters and the GetIndexOfLinkedObject logic are unchanged. The other files using the old names need the same treatment. A test should check three things. Folder rows resolve a non-null ISimaticInterfaceElementRow through FindElemenFolder. The expanded-rows helper still yields null when the service is absent. CreateNodeFactory produces a factory that builds element nodes.